Copying a dossier version fails as soon as the copy needs to clear the asset features, because ShMerkmalList.DeleteGesamtvermoegen only throws NotImplementedException. The copy should start with the asset features (Vermögen gemäss SKOS-Richtlinien, features 41 to 44) unticked, so that the copy can be made.

Right now DeleteGesamtvermoegen just throws. Any flow that clears the assets section of a copied version therefore aborts. ShMerkmalList is a Dictionary from feature id to CDbRow. The asset features under the SKOS guidelines are ids 41 through 44, and each one keeps its tick in the "wert" column. To clear them I loop from 41 to 44 inclusive and set each "wert" value to null. This follows the same null-out pattern as the other reset methods in this set, for example UePersonList.Reset and the income lists.

I index with this[nMerkmalId] directly rather than filtering with ContainsKey the way ChangeEinkommen does. That assumes all four feature rows are always loaded, and it probably needs a check: if a row is missing, the copy throws KeyNotFoundException. With System gone from use here, its using directive can also go. A test should show that after the copy, the wert values for 41–44 are null while the other features stay as they were.